The job test only checks that three registrations reach the server, so it would pass even if the job never imports discounts, products or clients, or if it leaves its ports bound. It should confirm that the data actually arrives and that the plugin releases its listening ports.

Today the test runs the front, checks the output for the button line and "plugin disposed", and counts three entries under Registrations in front.Server.State. That proves registration works but says nothing about the rest of the job's work. The fake server also holds Discounts and Products, and the host exposes Till.Clients. I'll assert three discounts, eight products, and a client with CardNumber "2001". Those figures come from the test data set, which probably needs a check to make sure they match.

The other gap is teardown. If the plugin keeps a socket open on 8110 or 8115 after disposal, it breaks later runs. Binding a TcpListener on IPAddress.Any to each port, then starting and stopping it, is the simplest check, because Start throws if the port is still in use. I'll do this after "plugin disposed" shows up, so the check covers the disposed state. This needs the System.Net and System.Net.Sockets usings.